Masking a dimension with SMMasking.Mask fails when the dimension object already comes in open for write, because the code always tries to upgrade the open. Masking a dimension should work either way and turn on its text background fill, so dimension text stays readable over other geometry.

In the masking code, the branch for objects whose type name contains "Dimension" calls UpgradeOpen unconditionally, then casts to Dimension, sets Dimtfill to 1 and moves the object to the top of the draw order. AutoCAD throws when UpgradeOpen is called on an object that is already write-enabled. So if the caller, or an earlier step in Mask, opened the entity for write, dimension masking breaks. The simplest fix is to check IsWriteEnabled and upgrade only when needed. I prefer that to changing how the object is opened, because other branches probably depend on the current open mode and I don't want to disturb them. Whether other branches have the same unconditional upgrade still needs a look.

The existing masking test covers text and MText but not dimensions. I'll add an AlignedDimension there, call Mask on it with false as the second argument, and assert that Dimtfill reads back as 1. This pins down that the dimension branch runs without throwing and actually sets the fill.